When a second deal push arrives and the user taps its notification, the app opens the earlier deal, not the new one. Each push notification should open the deal it announces. This matters because users otherwise land on a stale or wrong deal.

The push handler builds notificationIntent with the deal's extras and wraps it in PendingIntent.GetActivity with request code 0 and flags 0. Android matches pending intents by request code and intent, ignoring extras, so a later push gets back the existing pending intent with the old extras. Tapping then opens the first deal. The notification itself uses the fixed id 1, so a new deal replaces the old one on screen while its tap target stays stale. Passing PendingIntentFlags.UpdateCurrent keeps request code 0 but writes the new extras into the reused pending intent. Since only one push notification shows at a time, overwriting is all that is needed. Distinct request codes per deal are not, and they would pile up pending intents.

The local saved-deal reminder also builds a pending intent for HomeActivity through a TaskStackBuilder, using request code 0 and UpdateCurrent. That probably matches the push's pending intent and can overwrite its extras, so I move the reminder to request code 1. The test should push two deals, open each notification, and check that the detail screen shows the matching title, including after a saved deal's reminder has been posted.